The SucheUeber enum carries Fn and Az as alias members for Nummer and Aktenzeichen, named after what system 031 (Selvaria) uses. Every value therefore has two names, which is confusing to read. The enum should expose only the canonical names, and the Selvaria document-search requester should keep working.

The requester builds an FBUrkundesuche and switches on suche.SucheUeber. On Fn it sets Firmenbuchnummer from suche.Nummer, and on Az it sets Aktenzeichen from suche.Aktenzeichen. Any other value sends an empty search without an error. Fn and Az are only aliases that equal Nummer and Aktenzeichen, so behaviour is identical today. Once the aliases go from the enum, these case labels no longer compile. I can't keep them as local constants either, because the point is to have one name per value.

The fix here is to switch on SucheUeber.Nummer and SucheUeber.Aktenzeichen and update the comment to match. The numeric values stay the same, so nothing changes on the wire or in how the member is serialized. Other places that reference Fn or Az probably need the same rename, and a project-wide search should find them. A test should check that Nummer fills only Firmenbuchnummer and Aktenzeichen fills only Aktenzeichen.